The interop layer calls native helpers through opaque names such as ezz, hxr and hss. Nobody reading the weld bead manager or its sibling wrappers can tell what these calls do: which one subscribes to events, which one returns the document's model, which one returns its scene. The calls should carry names that say what they do, so the wrappers can be read and maintained safely.

In the weld bead manager, the constructor registers the subscriber manager by calling Module1.ezz. The WeldBeads getter reaches the document's model through Module1.hxr(mDoc), passing it to both GetWeldBeadCount and GetWeldBeadAt. Comments elsewhere already describe what these helpers do. Edw_Doc's comment says Disconnect pairs the same pointer with UnsubscribeAll, and that document-kind queries "go through hxr" while display-state queries "go through hss". So the meanings are known, and only the names hide them. I'm renaming the helpers on Module1 to descriptive names rather than wrapping them in local aliases, so every caller reads the same way.

Because each helper is declared once and used across many wrappers, the rename has to reach every call site together. That covers the table manager's container and lookup helpers, the study wrapper's scene calls, and the Edw_Doc comment that names hxr and hss. I'm leaving hxp as it is for now, since its meaning is still unclear to me. Behaviour must not change. The main check is that the whole project builds, and that weld bead enumeration returns the same count and items as before.